Today, failed queries are not logged reliably. When the log file is missing, the failure goes unrecorded, because the logger first reads the old contents and that read throws. Two known database errors also fall through to the generic "خطا" message instead of their Persian messages. These are the error that ExecuteNonQuery needs an open connection and "Incorrect syntax near". Each failure should be recorded whether or not a log exists, and both errors should show their proper messages.

Both the rollback path of ExecuteQuery and the FillDataTable error path write the log by reading the whole existing log.dll and then writing it back with the new entry. If the file doesn't exist, the read throws, the surrounding catch swallows it, and nothing is logged. Appending to the file instead creates it when it is missing, so this goes away. It also stops rewriting the whole file on every error. The error reporter switches on an 18-character lowercase prefix of the message. The cases "executenonquery ne" and "incorrect syntax r" can never match real SQL messages, whose prefixes are "executenonquery re" and "incorrect syntax n". Fixing those two keys is enough. I'll leave the rest of the table alone.

For tests, the rollback test should start by deleting the log rather than blanking it. That proves the failure text and the command ("INSERT INTO NoSuchTable") are written into a file that didn't exist. A later FillDataTable failure should add "SELECT * FROM NoSuchTable" without losing the earlier entry, which pins down append-not-overwrite. The ErrReporter theory gets two new cases, one for the open-connection message and one for "Incorrect syntax near 'x'.", each expecting its own Persian text.